In the CdvVeiculoSoapWS namespace, the generated SOAP data class named Exception hides System.Exception. Any code there that writes plain Exception gets the data class instead, so framework exceptions have to be fully qualified. We want the hiding gone, and the XML contract must not change.

Right now the generated class in CdvVeiculoSoapWS is declared as Public Class Exception. Its XmlTypeAttribute carries only the namespace, so the XML type name comes from the class name. Because of that, an unqualified Exception inside the namespace binds to this data class. The doc comment even warns people to write System.Exception. I'd rather remove that trap than document it. Renaming the class is the fix, but the wire name has to stay "Exception". So I'll rename it to ExceptionFault and put TypeName:="Exception" on the XmlTypeAttribute explicitly. I'm keeping it a plain data class and not making it throwable.

The estoque proxy needs the same rename, and its ExportSchema references to Exception.typeName have to follow. Every use of the old name probably needs a look, including fault-detail and XmlInclude references, because anything that still says Exception would now mean System.Exception. A test should round-trip a fault through XmlSerializer and check that the element's xsi type is still "Exception" in the service namespace.